Disposing a TestPMPair in the Issue7 tests blocks until about 4.5 seconds after the pair was created. The delay only works around the server's monitor thread missing an early stop, and it slows every short test. Teardown should be immediate, and the tests should catch the early-stop problem instead of hiding it.

Right now TestPMPair records an Opened timestamp when it is built. Dispose then sleeps until Opened plus 4.5 seconds before disposing Mon and then Dev. The comment explains why: the server's monitor thread misses a stop that arrives within its first 4 seconds. So any test that finishes quickly pays up to 4.5 seconds in teardown. Worse, the sleep makes sure a test can never send a stop early, which is exactly the case that was broken.

I want to remove the timestamp and the sleep and keep the same disposal order, Mon before Dev. I prefer this to tuning the delay, because any delay still depends on timing and still hides the real behaviour. Before I do it, I need to check that the server's monitor loop really honours a stop that comes right after start. If it does not, tests will hang or leak threads at teardown. A test should pin this down by creating a pair and disposing it at once, then checking that disposal returns promptly and the monitor thread has ended.